The grid editor tests take too long to maintain and break too easily. To pick a folder they walk Mono's folder dialog tree, expanding the Desktop and My Computer nodes down to a path, which depends on how Mono builds that tree. They also check several properties that are incidental to what the browse editors are for. I want a shorter, steadier test of the one behaviour that matters. A file chosen through the browse editor in the property grid should come back in the library's Windows form, with backslashes. That should hold both for a project's root plan, which also sets its start folder, and for a file link's path.

Right now the tests drive two kinds of dialog. File choices go through PickFile. Folder choices go through PickFolder, which takes the first TreeView in the dialog and uses FolderNode to search it. FolderNode expands any node tagged "Desktop://" or "MyComputer://", and any node whose tag starts with "/" and is a prefix of the target folder, until it finds the node whose tag equals the target. It only works while Mono's folder browser keeps those tag conventions and fills child nodes on Expand. That is an implementation detail of the dialog, not of our code, so it is the weakest point in this file.

The two big tests also pack a lot into one run. ProjectPathsAreChosenWithBrowseEditors sets the root plan and then overrides StartFolder and ReportPath through folder pickers. FileLinkAndReferencePathsAreChosenWithTheFileBrowser sets a link, checks that a second file is refused by counting a message box, checks LinkRel, and then sets an XMLRef's "Verweisfad". Each extra step is one more dialog interaction that can hang or pick the wrong control. What we actually rely on is that the browse editor turns the chosen file into the library's backslash form. For the project that value lands in RootDWF and derives StartFolder. For the link it lands in Link.

So I am dropping the folder pickers and their helpers entirely rather than trying to make the tree walk more robust. Any hardening would still depend on Mono's node tags. I am also passing the raw Plan path to PickFile instead of Win(Plan), so the conversion to backslashes is what the test proves, not something it assumes. The assertions become StartFolder equal to Win of Plan's directory plus a trailing "\" for the project, and Link equal to Win(Plan) for the link.

The new test calls Edit directly on the object, p or link, instead of inside InGrid with a grid argument. It also uses ActiveProject with two arguments and takes back an XMLProject. I need to check whether those overloads already exist in the shared test helpers. If not, they need adding there: an Edit that builds the grid around an object and opens the named property's editor, and an ActiveProject that returns the project it activates and needs no root path. The old call passed a root path built with Win, so the project must still be usable without one.

The behaviours I stop covering here are the refusal of a non-linked file, LinkRel, ReportPath and the reference path. Whether those need coverage elsewhere is a separate question. I do not want this file to carry them through dialog automation. FileLinkFlagsGoThroughBooleanConverter and the remaining tests stay as they are.

The test should pin down two things. Choosing Plan for "Projektstammplan" yields a StartFolder in Windows form with a trailing backslash. Choosing Plan for "Dateipfad" on a TORTERIOFileLink yields Link equal to Win(Plan). The summary comment should say plainly that the point is the library's form with backslashes, so nobody later reintroduces Win on the input side and makes the test pass trivially.